The generated Ebx classes bind their class and field metadata (EbxClassMeta, Guid, Hash, FieldIndex, EbxFieldMeta) to attribute types in the global namespace. The code that reads and writes assets probably looks for the FrostySdk.Attributes versions, so it may miss the metadata on these classes (BridgeSequenceBlendScaledMap, RibbonVideoData and others). Every class should carry the FrostySdk.Attributes metadata with exactly the same values as today: the same type ids, alignments, sizes, modules, GUIDs, hashes, field indices and offsets. Nothing else about the classes should change.

Today every attribute on these classes is written with a `global::` prefix. Examples are `[global::EbxClassMetaAttribute((ushort)49, (byte)16, (ushort)80, "AnimationGK")]` on BridgeSequenceBlendScaledMap and `[global::EbxFieldMetaAttribute((ushort)16418, 48u)]` on MinPosition. That prefix fixes the binding to a type declared in the global namespace, and nothing in scope can redirect it. A file that already defines aliases makes the same choice: EbxClassMetaAttribute, EbxFieldMetaAttribute, FieldIndexAttribute, GuidAttribute and HashAttribute are all mapped to their `global::` counterparts.

The root cause is that binding. The metadata we want is the set of types in FrostySdk.Attributes. As long as each usage says `global::`, the class-level triple and every field-level triple point at the other types. They do so whatever the using directives say. Reflection that asks for the FrostySdk types then probably finds nothing.

One option is to write `global::FrostySdk.Attributes.HashAttribute` and so on at every site. That is noisy and repeats the namespace across many files. I would rather drop the `global::` prefix at the usage sites so the names bind through whatever is in scope. Then I point the alias file at `global::FrostySdk.Attributes.*`, which keeps the target in one place per file. It also keeps each change to a pure rename of the binding. Every argument stays exactly as it is: the `(ushort)`/`(byte)` casts, the `u` suffixes, hex literals such as `0x4022`, null/false placeholders, and the order of attributes within a list.

The catch is name lookup. An alias directive applies only to its own file unless it is a `global using`. Inside `namespace Sdk.Ebx`, a bare `HashAttribute` resolves first to anything in Sdk.Ebx, then to anything in Sdk and in the global namespace, and only then to file-level aliases and usings. If a file has no alias and a global `HashAttribute` still exists, a bare name silently binds back to it. So I still need to check how each file gets the FrostySdk names in scope. I also need to check that no file ends up with both a using of FrostySdk.Attributes and a visible global type of the same name, because the global type would be found first and the name would silently bind to it. InstanceGuidAttribute keeps its `global::InstanceGuidAttribute` alias; I am leaving it alone here. Type references such as `global::ParamDbBlockHandle` and `global::Sdk.Ebx.CraniumUISoundEnum` are not attributes and keep their prefix.

Beyond these files, the same rewrite has to reach every generated Ebx class that uses these five attributes, including the combined forms such as `[HashAttribute(...), GuidAttribute(...), EbxClassMetaAttribute(...)]` on FBMorphPresetId and FBMorphMultiStreamId. The generator that emits these classes probably needs the same change, so new output does not bring back `global::`. The FrostySdk.Attributes constructors also need a look to confirm they take the same argument shapes. For example, EbxFieldMetaAttribute is called with two arguments in some places and with five (type, flag, ushort) in others.

A test should use reflection on BridgeSequenceBlendScaledMap. It should check that `FrostySdk.Attributes.EbxClassMetaAttribute` is present with 49, 16, 80 and "AnimationGK", and that Guid and Hash hold 43056bab-9205-3c4f-25eb-9c45f3e02a80 and 449917126. Per property, it should check FieldIndex values 1 through 7 and EbxFieldMeta offsets 48, 64, 80, 88, 96, 100 and 104. Blend and Evaluation should carry their element types and the array flag. It should also assert that no member carries any of the global-namespace attribute types. A sweep over the Sdk.Ebx assembly for that last condition would catch any file whose names still bind to the global types.